In the calculator that picks a face perpendicular to the TOPOFF1 opening plane, the type-flag check reads the reference plane's element instead of each candidate face's element. So the flag filters nothing per face, and the wrong face can be chosen. Each candidate should be judged by its own element's type flag.

Right now the Where filter over basegeo.Gets<IPlane>() builds new IElement(plane2.Reference.ElementId) for every candidate. That makes the type-flag half of the condition the same for every face. If the flag is 1, only the perpendicularity test filters, and faces from elements of another type can slip through; result2.First() may then land on the wrong one. If it is not 1, every face is rejected and the method returns null. The lambda parameter e is plainly the thing meant to be tested. The FESW calculator's comment even says "plane's element", which points to a copy-paste slip. The fix is to use e.Reference.ElementId, keeping the perpendicularity test against plane2.Normal as it is.

The same slip sits in the BootOFF3 calculator and the FESW calculator. I fix them together, and reword the FESW comment so it says the face's own element. The null-versus-FailResult difference stays. A test should use a geometry where a perpendicular face of another type comes before the right one, and check that the chosen face has type flag 1.